The statement-of-account process does not load the currency catalog correctly. The "Monedas" lookup returns malformed SQL or the wrong columns: the currency id appears twice and the symbol is missing. The document query also exposes the national/foreign flag under a column name that the code reading it probably does not expect. The currency list needs to come back with id and symbol, and the flag needs the expected name, so the statements render currencies and the national indicator correctly.

Right now the "Monedas" block builds two complete statements. In str it puts "SELECT MONEDAS.CIDMONEDA, MONEDAS.CIDMONEDA FROM MONEDAS", and in str2 it puts "SELECT MONEDAS.CSIMBOLO FROM MONEDAS". It then passes str2 as the first argument of funciones.getSelectQueryBusquedaGrid and str as the second. The other call site, for catalogos_configuracion_del_area, shows the real contract: the first argument is the table, the second is the field list, and the third is the WHERE clause. The helper probably wraps these in its own SELECT/FROM, so passing full statements yields invalid SQL. Even the field list is wrong, because it repeats CIDMONEDA and never asks for CSIMBOLO. I will pass "MONEDAS" as the table and "MONEDAS.CIDMONEDA, MONEDAS.CSIMBOLO" as the fields, with an empty filter. I keep the same helper and leave the "Monedas" alias unchanged, so anything that reads dataResults by alias keeps working.

In the document query, the CASE column that marks 'NA', 'MEX' or NULL CIDPAIS as '1' is currently aliased [Nacional]. I am renaming it to [Naci], probably to match the name the report or mapping reads. Every consumer of that column still needs a look, so none of them is left looking up the old name. A test should check two things. First, that the Monedas table comes back with exactly the CIDMONEDA and CSIMBOLO columns. Second, that the document result contains a Naci column holding '1' for Mexican, 'NA' or null country and '0' otherwise.